The RTC manager stops reacting to remote audio and other room events once its component has been disabled and enabled again, because nothing restores its subscriptions. Separately, calling SetVideoFrame with a uid that matches no remote participant keeps showing the previously selected participant's video on the new image. The image should stay hidden instead. Both make the UI show stale or missing state.

Right now GHZRTCManager subscribes to the static RTCManager events, such as OnRemoteAudioStateChanged, in Start. OnDisable removes those subscriptions so the static events keep no reference to the component. Start runs only once, so after a disable and re-enable the handlers never come back. I'm moving the subscription code into OnEnable so it pairs exactly with OnDisable. Each enable adds one set of handlers and each disable removes it, so handlers don't pile up. OnEnable also runs on the first activation, so initial behaviour should stay the same. I still need to check whether SingletonMono's own lifecycle depends on Start.

In SetVideoFrame, rtcRawImage is replaced but participantView is only assigned when a sid matches. With an unknown uid, the old participantView survives, and Update probably keeps feeding that person's texture into the new image. Clearing participantView before the loop means no match leaves it null, and Update should then hide the image. If several sids match, the last one still wins. A test should call SetVideoFrame with a sid nobody has and check that the image ends up inactive. Another test should disable and re-enable the component and check that events still reach it.